In the quest list, once a quest row's complete button is hidden because its quest was claimed, the button stays hidden. This holds even when the same row is later filled with an unclaimed quest. Unclaimed quests should always show their complete button so players can claim the reward.

The row refresh in UIQuest first disables the gem, gold and parts reward sprites. Then it branches on Recorder.instance.IsQuestComplete(_info.uid). For a claimed quest it deactivates mListCompleteButtons[i] and clears the amount label. For an unclaimed quest it only enables the sprite that matches the reward type. Rows are indexed by position and reused, so a row that once held a claimed quest probably keeps an inactive button when it is later filled with an unclaimed quest. Nothing in the unclaimed path turns the button back on.

The sprites already get this treatment, reset up front and set per branch. For the button I reactivate it directly in the unclaimed branch, so each branch sets the button's state explicitly. I also update the comment to say the button is shown. A test should refresh a row with a claimed quest, then with an unclaimed one, and check that the button is active and the right reward sprite is enabled.